The tree-view wrapper methods on Module are named with opaque three-letter names such as bdw, beb, bef and bem. That makes the tree-view code, and the window test that exercises it, hard to read and review. Without opening each body and decoding the TVM_ message number and flag, nobody can tell which call fetches the root, a sibling, the parent or the label editor. I want these methods to carry names that say what they do, and the test to read as a plain description of tree navigation, selection, deletion and label editing. No behaviour should change.

Most CTreeView helpers in Module are thin wrappers around SendMessageA on the tree control's handle, which is stored at offset 4 of the view. bdw stores the control ID at offset 0 and the handle from GetDlgItem at offset 4. The beb through beg family sends TVM_GETNEXTITEM (4362) with a flag, and the existing comment says what each flag means: 0 for root, 9 for the selection, 3 for the parent, 4 for the first child, 1 and 2 for next and previous sibling. bdy sends TVM_SELECTITEM with TVGN_CARET. bdz and bea both send TVM_DELETEITEM, bdz for one item and bea for TVI_ROOT. bel stores the result of message 4367 at offset 8, and bem and ben read and write that window's text. The code works, but the names carry no meaning. The test, which calls them in sequence, reads as a string of random letters.

I'm renaming them after what they do: Init, SelectItem, DeleteItem, DeleteAllItems, GetRootItem, GetSelectedItem, GetParentItem, GetChildItem, GetNextSiblingItem, GetPrevSiblingItem, GetEditControl, GetEditText and SetEditText. The GetNextItem flag comment tells me which name fits each wrapper. I could add a second set of named wrappers that forward to the old ones, but that leaves the cryptic names in place and doubles the surface. A straight rename is cleaner, provided no other code still calls the old names. I still need to search the project for callers of bdw, beb and the rest and update them together with this test. GetEditControl is slightly misleading because it returns nothing and caches the handle in the view. Still, it matches the role of the edit control handle at offset 8, and I'm not changing signatures here.

Bodies, parameter lists and return types stay identical, so behaviour cannot shift. The main risk is mismatching a name to a flag, for example swapping next and previous sibling, or parent and child. I'll check each one against the flag values above.

The test should keep pinning the same facts under the new names. Init writes the ID and handle into the view. Root, child, sibling and parent queries return the expected items, and they return null past the ends. SelectItem is reflected by GetSelectedItem. DeleteItem returns 1, promotes B to root and clears the selection. GetEditControl fills offset 8, the edit text round-trips through SetEditText, and DeleteAllItems leaves no root.